The app freezes whenever a screen loads data. The product search, for example, waits on a worker thread and then runs the network fetch on the UI thread, so the screen hangs until the server answers.

The menus have problems too. Exit may kill the process before the cleared session keys are saved. Logout's return to the login screen may not clear the task as intended.

Fetching should no longer block the UI, Exit should reliably clear the session, and Logout should land cleanly on login.

Right now the search starts a task that sleeps 4000 ms and then calls RunOnUiThread. Inside that callback, loadProductSearchData(keyword) runs, so the network fetch happens on the UI thread. The fix is to call loadProductSearchData on the worker thread right after the sleep, and keep only the list check and the display inside RunOnUiThread. One thing I need to check is whether loadProductSearchData touches any views. If it does, that code must stay on the UI side. It probably only fills ProductSearchList. Also, an exception from the fetch will no longer be caught by the try inside the UI callback. It would fault the task silently, and that needs a look. The other activities need the same move for their getProductList, getProductContentSpec, setDelear and getState calls.

For Exit, Apply writes asynchronously and KillProcess follows immediately, so the removed keys may never reach disk. Commit writes synchronously before the kill. Logout keeps Apply because the process survives. ClearTask is documented to require NewTask, so the login intent gets both flags. A test should confirm the UI stays responsive during a search and that the session keys are gone after Exit.